Across the cost and fixed-asset forms, text box values are read through redundant conversions such as Convert.ToString(x.Text.ToString().Trim()). That adds noise to already long lines. Simplify these reads to plain trimmed text so the code is easier to read, with no change in behaviour.

In the duplicate-key check of this form, the call to getListartrgastosimportacion_cab builds its period, type and register arguments by calling Text.ToString(), then Trim(), then wrapping the result in Convert.ToString. Text is already a string, so ToString() returns the same string and Convert.ToString of a string does nothing. Trim() alone gives the same value. The month argument comes from Txtigc_mes.Value, which is not necessarily a string, so I leave its conversion alone. The null filters and the company argument stay the same, so the lookup still matches only company, period, type, month and register.

The same cleanup applies to the sibling import form, the log-key strings, the tdoc validators and the fixed-asset filter builders. In those places the log key must still match the one built in btnLogSeguridad_Click, and empty filters must still map to "$#/-". One edge case needs care: a null Text. The old chain would already throw on ToString(), so dropping it changes nothing. Tests should confirm that duplicate detection and the filter results behave as before.